The credits-achievement test resets the player's profile by calling PlayerData.CreateDefault() straight from the test code, not through the game UI. Because of that, it does not show that a real profile reset lets the "visit credits" achievement be unlocked again. The test should do the reset the way a player would, through the menus, so it covers the whole user-facing flow.

Right now the test opens the main menu with Game.ToMainMenu(data). It logs in with Google, visits the credits, and checks that ACHIEVEMENT_ID_VISIT_CREDITS is unlocked exactly once. It then calls PlayerData.CreateDefault() directly, visits the credits again, and expects a second unlock. That direct call skips whatever the real reset path does, so the test can pass even if the reset button is broken. I want to drive the reset through the UI instead. From the options screen I go back, click ButtonResetProfile, then open options and credits again. That reset button probably only exists in development builds with the developer tools on, so the test has to start from one.

DevelopmentBuild() already handles that. It sets UNITY_DEVELOPMENT_BUILD to "1", builds the main menu, and restores the variable in its finally block. What it lacks is a data path, and this test needs its isolated data directory. So I will give DevelopmentBuild an optional dataPath parameter that defaults to null and pass it through to Game.ToMainMenu. Existing callers stay unchanged. The assertions remain the same: one unlock before the reset and two after. The second unlock now shows that a reset done in the UI clears the achievement state. The later Isolated.Run blocks should still need a look, to check whether they also depend on the development flag.